The two private flags in the taqueria info screen are named `estadoL` and `estadoT`. One tracks whether the user is signed in and the other whether a current taqueria's details were loaded, but nothing in the names says so. To read the pop-up and button logic you have to go back to `Awake` and work out which letter means what. Give these flags descriptive names so the sign-in and taqueria-loaded checks make sense at a glance. The screen's behaviour must not change, and the existing comments that refer to the flags must still be accurate.

Both flags are private bools in `InfoTaqueria` and are only set inside `Awake`. `estadoL` becomes true when `DatosTacoApp.usuario` is non-null and its `idUsuario` is not 0. In the same branch the avatar and logout objects are shown and the login object is hidden. `estadoT` becomes true in the branch that fills in the taqueria name, address and tacos from `DatosTacoApp.taqueriaActual`. Later code reads them in three places. The combined check `estadoL && estadoT` decides whether to ask `Servicios` if a report or review already exists and whether to disable the matching buttons. `BotonAbirReporte` and `BotonAbrirReview` each check `estadoL` alone before opening their pop-ups. There is nothing wrong with the logic. The single-letter suffixes are simply opaque, especially beside descriptive names like `cargarFotoTaqueria`.

I'm going with `estadoLogin` and `estadoTaqueria`. They keep the existing `estado` prefix and the Spanish naming used across the class, so they blend in. A name like `usuarioLogueado` would read more naturally, but it would break the pattern. Changing the flags to properties or computing them on demand from `DatosTacoApp` would also change when the state is captured, because the values are currently fixed in `Awake`. That is more than a rename, so I'm leaving it alone.

Because the fields are private, every reference should be inside this class. I still want to grep the project for the old names, in case something reaches them through reflection or a string lookup, though that seems unlikely. The comment in `Awake` says "estadoL records the signed-in state". It has to be updated to the new name, or it will point at a field that no longer exists. Unity serializes only public or `[SerializeField]` fields, so renaming these private ones should not affect any scene or prefab data. I'll confirm neither field carries that attribute.

There is no new behaviour, so a test only needs to confirm nothing changed. Three cases cover it. With a null user, or a user whose `idUsuario` is 0, the report and review buttons must not open their pop-ups. With a signed-in user and a loaded taqueria, the `Servicios` status checks must still run and disable the buttons as before. With a signed-in user and no taqueria loaded, those status checks must be skipped. A clean compile plus those three scenarios is enough.